When a cloth asset has several model paths, only the last loaded asset bundle's models and skinned mesh renderers end up recorded in the cloth's asset data. Everything instantiated from earlier bundles is dropped from that data, so those pieces are not tracked or dressed together. All bundles' models and renderers should be kept, so multi-path clothes work as a whole.

Right now, inside the per-bundle loop, I start pAllSMRsList as an empty list and reassign clothAssetData.targetTempBones to a new array sized to the current bundle's models. At the end of the block, targetSMRs is rebuilt from pAllSMRsList. Each bundle therefore overwrites what the previous one stored. The earlier instantiated GameObjects and renderers still exist under dressController, but nothing in the asset data refers to them anymore. The existing comment even describes this behaviour.

Rather than hoisting the list and array out of the loop, which would need restructuring around the surrounding path iteration, I'll make each bundle append. I seed pAllSMRsList from the existing targetSMRs, falling back to an empty array when it is null. For the bones, I record the current length as a start offset (zero if null), grow the array with System.Array.Resize, and write each instantiated model at offset plus j. targetSMRs can stay as it is, since it is rebuilt from the now-cumulative list. The comment needs updating to say the data accumulates. I should probably check whether anything clears targetSMRs or targetTempBones before a fresh load. If not, stale entries from a previous dressing could carry over, so that needs a look. A test should load a cloth with two model paths and assert that both arrays contain every bundle's entries in load order.